The brush selection code is hard to read. In the preview sizing logic, the local variable for height holds the source's width and the one for width holds its height. The result comes out right, but only because the mix-ups cancel, so anyone editing it is likely to break it. The brush designer's public preview rectangle also has an odd, unclear name. Both should read plainly, and the dialog must keep sizing and reading the preview exactly as it does now.

The dialog builds a BrushDesigner and, when a source element is given, scales the preview rectangle to fit that element's proportions within 200 units. Right now `h` is assigned `src.ActualWidth` and `w` is assigned `src.ActualHeight`. The comparison and ratios are written against those swapped names. So the landscape case sets Width to 200 and Height to 200 × height / width, and the other case does the mirror. That output is correct. The trouble is that the code says the opposite of what it does, and fixing only the names or only the expressions would introduce a real bug.

I want to swap the assignments so `w` is the width and `h` the height, and rewrite the guard, the comparison and both ratios in those terms. After that, each branch means what it reads as. I have to keep the behaviour identical. When width equals height, both the current and the new code fall into the else branch, which gives 200 by 200. Zero or negative sizes still hit the 200×200 fallback, and so does a null source.

In the same pass I rename the designer's `IPreView` field to `Preview`. That touches its declaration and setup inside BrushDesigner, every sizing line here, and the OK handler that builds the DTOBrush from the preview's Fill. Other references probably exist elsewhere and still need a search. A test should pin down the preview size for a wide source, a tall source, a square source and a zero-size source, and check that OK returns the preview's fill.